Two loops over `groupItems` in the character store group code read awkwardly. One looks up an item by `iapID`, the other deselects every other item. Each copies the array into a local, casts `Length` to `int` for no reason, and uses a clumsy variable name. Tidy them so they read plainly, with no change in behavior.

Both methods copy `this.groupItems` into a local `array` and loop with `i < (int)array.Length`. The first returns the `UICharStoreItem` whose `iapID` matches, or null. The second calls `OnDeselect` on every item whose `iapID` differs from the passed item's. The cast is redundant because `Length` is already an int. The local copy and the name `uICharStoreItem` add noise. I'll index `this.groupItems` directly and name the element `groupItem`.

A foreach would be shorter, but a plain indexed loop keeps the shape closest to the current code. Indexing the field directly instead of a local snapshot only matters if `groupItems` is reassigned during the loop. `OnDeselect` could in principle do that, so I should probably check that it doesn't. The null-return path and the existing `Init` call stay untouched. Tests should confirm that lookup by `iapID` still returns the matching item or null, and that only non-matching items are deselected.